The purchase-order line classes are hard to read because the same data goes by different names in different places. The line uses short or unclear names such as DeptID, CatCode, ItemPrice, LineType, iEntryCode, iUOMID and _RestockLevel, while the item records call the same data DepartmentID, CategoryCode, Price and ItemType. The entry-type values are written ITEM and MatrixItem, and the supplier cost lookup is reloaded through differently named calls in different places. The wanted outcome is one consistent naming scheme that matches the record classes, with no change in behaviour, so the code is easier to follow and change.

Today `LoadItem` copies a `recItemPO` onto the line with names that do not line up with the record. `Item.DepartmentID` goes into `DeptID`, `Item.CategoryCode` into `CatCode`, `Item.Price` into `ItemPrice`, `Item.ItemType` into `LineType`, and `Item.RestockLevel` into `_RestockLevel`. Internal setters are named inconsistently too. Some use an `Internal` suffix (`EntryIDInternal`, `QtyPerUOMInternal`, `CategoryNameInternal`), while others use an `i` prefix (`iEntryCode`, `iUOMID`, `iUOMCode`). The entry type compares against `OrderEntryType.ITEM` and `OrderEntryType.MatrixItem`, which mixes casing styles. Reading one line of code means translating between three conventions.

The supplier lookup has the same problem. This file calls `ItemSupplier.Load` with supplier, currency, exchange rate, order date and item before every cost or discount lookup: in `LoadItem`, in the UOM change path, in the master-pack check and in `ApplyQtyToReceive`. The charge-entry code calls `ItemSupplier.UpdateOrderItem` with the same arguments for the same purpose. I want a single name for that step, and I'm choosing `Initialize` because it says what the call does: it prepares the supplier context that `FindCost` and `FindDiscount` then read. Leaving two names for one operation would invite someone to think they differ.

`LineType` is the most awkward case. The item path assigns it an `ItemType`, and the matrix path in `SetMatrixID` assigns it `itemClass.ClassType`. How one property holds both is unclear to me. Either way, splitting it into `ItemType` for item lines and `ClassType` for matrix lines makes the meaning explicit, and it matches the `ItemType` and `ClassType` fields on `recItem` and `recItemClass`. The clear path resets `ItemType` to `ItemType.Item`, as it did before. I still need to check what the clear path should do with `ClassType`, and what any readers of `LineType` elsewhere expect.

I'm keeping this a pure rename. Every `BeginEdit`/`EndEdit` pair stays where it is, so field changes still commit in one row edit before `UpdateTableFields`. The clear path still sets `QtyPerUOMInternal` to 1.0 so later divisions stay defined. `IsItemEntry` still requires `EntryID != 0`. `SetMatrixID` still returns false for non-matrix lines. The master-pack check keeps its `state != 1`, non-zero quantity and `ItemCheckMPQ` conditions.

The renames ripple outward. Other callers of `OrderEntryType.ITEM` and `MatrixItem` have to move to `Item` and `Matrix`. Every `ItemSupplier.Load` and `UpdateOrderItem` caller moves to `Initialize`. The base entry class needs the new property names. Other line classes that reach the row through `e_` are switching to `Row`, which fits the `base.Row` usage here. I also need to check whether any of these property names are used for grid binding or reflection by name, because a rename there would fail silently rather than at compile time.

Tests should pin down behaviour, not names. Loading an item should populate department, category, price, restock level and item type from the record, and `IsItemEntry` should be true afterwards. Selecting a matrix class should set the entry code, class type and description, and `SetMatrixID` should return false when the entry type is not matrix. Clearing a line should leave UOM ID 0, a null UOM code and `QtyPerUOM` 1. After a UOM change, the cost should reflect the order's current supplier, currency, rate and date. The master-pack rounding and the `ApplyQtyToReceive` limits should give the same results as before.